In the button behavior's OnTrigger override, the local that holds the base trigger result is named `instructionBlock`. The name says nothing about what the value means, so it misleads anyone reading the method. It should be renamed to say plainly that it is the "handled" result passed back to the caller. Behavior must not change.

OnTrigger first calls base.OnTrigger(eventID, args) and stores the boolean in a local called instructionBlock. It then gets the IEventService through GameServiceHelper, posts Scene_NavigateForward with a SceneNavigateForwardEventArgs built from NavigatePath and StayVisible, and returns that stored boolean. The value is the base class's verdict on whether the trigger was handled. The name "instructionBlock" does not match that, and it is unclear where the name came from. A reader could think it controls whether the navigation post happens, but it does not: the post always runs. The comments already note that even a button with no NavigatePath still posts.

I'm renaming the local to handled and leaving the control flow alone. I'm not inlining the base call into the return, because it has to run before the navigation post. The comment says handlers see Button_Pressed first. Both uses are inside this one method, so nothing else needs to change. Since behavior is unchanged, a test would only need to confirm that the return still equals the base result and that the event order stays the same.